When outputs belong to an output group, the SSD writer still advances the expression counter for them even though nothing is written. Every later expression number is then shifted and no longer lines up with the written expressions. Numbering should count written expressions only.

In the loop that fills ssdop, the counter starts at 1. Grouped outputs (O.IsInOutputGroup) call PutOutput with ExpressionCount++, so each one uses up a number. The existing comment says PutOutput then clears their expression reference to zero, so no expression is emitted for them. Each grouped output therefore leaves a gap, and every ungrouped output after it refers to an index that is off by one for each grouped output before it. The fix is to pass ExpressionCount without incrementing in the grouped branch. I also rewrite the comment so it states that numbering counts written expressions only.

I'm passing the value rather than zero because PutOutput zeroes the reference anyway. That keeps the call the same shape as in the other branch. I should check that the non-grouped branch still increments once per written expression, and that ssdexp indexing matches. A test should mix grouped and ungrouped outputs and assert that the expression numbers stay contiguous starting at 1, and that grouped references end up as zero.